Two problems in the authenticated API client base class. First, when a token is issued with a very long or effectively unlimited lifetime, computing its expiry time by adding the lifetime to the issue time can go past the largest representable date and throw. Token setup and the failure path both break instead of treating the token as never expiring. Second, the retry-on-authorization-failure logic in the request wrapper never runs for failures that happen during the request itself. A rejected token surfaces to the caller instead of being refreshed and the request retried once.

The expiry is published into `_connectInfo.TokenExpiresAtUtc` in two places: right after a secret is set, and in the failure path that reads `Secret` under its own lock. Both simply add `ExpiresIn` to `IssuedAtUtc`. DateTime addition throws when the result exceeds `DateTime.MaxValue`. A server that reports a huge lifetime, or a default of `TimeSpan.MaxValue`, therefore turns a harmless value into an exception. In the failure path that exception would replace the original error. Saturating at `DateTime.MaxValue` is the natural meaning of "doesn't expire in any practical sense." I compare `ExpiresIn` against `DateTime.MaxValue - IssuedAtUtc` before adding, because that subtraction cannot overflow when the issue time is a valid DateTime. I use `>=` so that an exact hit also maps to MaxValue, which is the same result anyway. A negative lifetime still goes through plain addition, and with an early enough issue time that could underflow. That case probably needs a separate look rather than being folded in here.

`RequestBlockAsync` is not async today. It returns `base.RequestBlockAsync(...)` directly inside a try with `catch (SecurityException)`, and the existing comment admits that this only catches synchronous throws during task creation. A `SecurityException` raised from `func2` while the request actually runs ends up as a fault on the returned task, so the refresh-and-retry branch is effectively dead for the real failure case. Marking the method `async` and awaiting the base call inside the try makes the catch observe those faults. The retry inside the catch must also be awaited so the method returns `TResponse`. The initial `this.Token ?? throw new SecurityException()` now surfaces as a faulted task instead of a synchronous throw. Callers that await will not notice, but it is a small behavioural shift.

The retry passes `NotFoundBehavior.ThrowException` explicitly. I keep that as it is. Only one retry happens, because a second `SecurityException` from the retry propagates out of the catch.

Tests should cover these cases. A secret with `ExpiresIn` near `TimeSpan.MaxValue` yields `DateTime.MaxValue` without throwing, and a normal lifetime yields issue time plus lifetime. A `func` that throws `SecurityException` on the first invocation triggers exactly one refresh-and-retry and returns the retry's result. A second failure propagates to the caller.